The rejection-evaluation queries for average cost (custo médio) filter on CodigoMotivo using bare numbers like 3, 2 and 8. Nobody reading them can tell which rejection reason each number means, and they are easy to get wrong. Each filter should state the rejection reason by name, and the rows matched must stay exactly the same.

Today the query that finds returned sales without cost on the original note has a fixed set of filters. It joins RejeicoesCustoOnline to ItensNotasFiscaisEntradas and then to ItensNotasFiscaisSaidas. It keeps rows with Tipo "E", the given numeroOrdem and situacao, and CodigoMotivo == 3. It also requires NumeroOrdemDevolucao > 7 and an outbound ValorCustoMedio that is null or <= 0. The 3 is the only motive code, and it has no meaning attached. Sibling queries do the same thing with 2 for negative ICMS on entry and 8 for an outbound quantity above stock balance.

I will compare against an enum value cast to int, CodigoMotivoRejeicaoCustoMedio.DevolucaoVendaSemCustoNotaOriginal, instead of a loose constant. Keeping the cast leaves the translated SQL as a plain integer comparison. The enum members must carry the same values 2, 3 and 8, and I should confirm those while checking the sibling files. The `> 7` check on NumeroOrdemDevolucao is a different concept, so I leave it as it is. A test should confirm that each query still returns the same rows for a fixed fixture with mixed motive codes.